The SmartBooker rules tests need to bring in the client's shared namespace alongside the SmartBooker one. Once both are imported, every bare reference to `Utils` becomes ambiguous, because the shared namespace probably also exposes a `Utils`, and the test class no longer compiles. The calls to the SmartBooker helpers (cost-centre step parsing, from/to cost-centre lookups and the transfer/issue/make-PO predicates) should clearly resolve to the SmartBooker module. The tests should build again and check exactly the same behaviour, with the same inputs and expectations as today.

The test class calls `Utils.makeCostCenterStep`, `Utils.getToCostCenters`, `Utils.getFromCostCenters` and the `isTransfer`, `isIssue` and `isMakePO` function values through a bare `Utils` name. That works only while `LanriNor.Client.Logistics.SmartBooker` is the only imported namespace offering a `Utils`. I need `LanriNor.Client.Share` imported in this file too. It probably has its own `Utils` module, so the compiler can no longer tell which one is meant, and each of those references fails to resolve.

I could write every call fully qualified, as `LanriNor.Client.Logistics.SmartBooker.Utils.makeCostCenterStep` and so on, but that makes every assertion long and hard to read. Reordering the usings doesn't help, since C# treats imported namespaces as peers. A using alias is the cleanest fix: `SmartUtils = LanriNor.Client.Logistics.SmartBooker.Utils` names the SmartBooker module exactly once, and the call sites only swap the prefix. The alias name also makes it clear to a reader which helpers are under test. I'll keep the plain `using LanriNor.Client.Logistics.SmartBooker;` because `Step<string, CostCenter>` and the other SmartBooker types still come from there.

Nothing about the behaviour under test changes. The same inputs go in and the same assertions come out: the `IsReady` and `Value1` checks on the step, the ordered `{3, 2}` and `{1, 3}` cost-centre numbers for role 7, and the predicate results for `Some` rules and for `null` as `None`. Every `Utils.` occurrence in the file has to move to the alias, because a single missed one would still be ambiguous and stop the build. After that I still need to look at whether other test files import both namespaces and need the same treatment. The success check is simply that this class compiles and its existing facts and theories pass unchanged.